Tickets given back at the till through a ticket return still appear in the VIP's list of used-ticket errors, because that return carries a new transaction id. Once a use has been returned, it should stop showing as a use in error.

The used-ticket error query selects 'U' rows in xf_ticketledger that have a transaction id but no matching xf_transsalestotal row, for the given vipcode. It skips a use only if an 'R' row exists with the same xf_transactionid. A till return (TicketReturn with RT1 for TX1) writes its 'R' rows under the new transaction id and fills xf_parent_docno, so they never match the use's transaction id and the use stays listed. My fix widens that not-exists check: a return row now also hides the use when its xf_parent_docno equals the use's xf_docno. I keep the transaction-id match so older returns still count. If xf_docno is null, the equality never holds and nothing is hidden wrongly. I should still check that xf_parent_docno on return rows really holds the use row's docno and not a sales receipt number.

The same flow maps TicketId from TenderID, which puts the serial into TicketId. It should come from Tender_TicketId. The test should assert that after RT1 the serial A1 no longer appears in QueryTicketUsedError("V001"), and that the returned TicketId is "T1".